The periodic check that watches another Windows service creates a new service controller on every timer tick and never releases it. In a long-running service that ticks for days, those service-manager handles pile up. I want each tick to release the controller it used, while behaving exactly as it does now. A running service resets the miss counter, the error log and the optional e-mail fire when the miss count reaches the configured number, and verbose mode logs a warning for the misses in between.

In CheckTimer_Tick the code builds a ServiceController for m_CheckServiceName inline, reads its Status once and drops the object. ServiceController is IDisposable and holds a handle to the service manager, so leaving it to the finalizer means each tick can leak a handle until garbage collection happens to run. This fits the other cleanup going on in the request handler, where event logs, HTTP responses and clients are now disposed explicitly.

The fix is to hold the controller in a local inside a using block and keep the whole existing if/else-if chain inside it. I could read Status into a local and dispose right away, which would keep the logging and SMTP work outside the block. But wrapping the existing chain keeps the logic byte-for-byte the same, which makes it easy to review. The controller is cheap to hold for the length of the tick. I keep creating a fresh controller each tick rather than caching one as a field. A cached one would need Refresh() calls and disposal on shutdown, and this change shouldn't change its lifetime.

Edge cases: if the watched service doesn't exist, reading Status throws. The using block disposes the controller first, and the outer catch still logs the exception as before. The counter semantics stay as they are: m_NotRunning resets on Running, the error fires only when the pre-incremented count equals m_Checks, and the verbose warning fires otherwise. A test should pin those three branches and show that a missing service still reaches the catch. The handle release itself is hard to assert directly.